The handbrake button only toggles its on/off icons. It never tells the vehicle anything, so the car rolls away under throttle even when the handbrake shows as on. Engaging the handbrake should hold the current vehicle in place, and releasing it should let the vehicle drive off. The gameplay test should prove both.

In MainGameplay the handbrake phase switch activates and deactivates handbrakeON and handbrakeOff, and that is all it does. Nothing reaches vehicles[currVehicle]. Its handbrake flag and its vehicleController's handbrakeValue keep whatever they had, so the button is cosmetic. I'll have each branch also set the current vehicle's handbrake flag and handbrakeValue: 1 when it turns on, 0 when it turns off. That keeps the icons and the physics in step. I considered leaving the controller to read the icons' state itself, but that would tie physics to UI objects.

The test exercises the whole path. It records where the vehicle starts. It holds W for three seconds of engine time and asserts that handbrake is still true and the position has not moved. Then it calls MainGameplay.Handbrake, runs one more second, and expects handbrake false and more than one unit of travel. The one-unit margin is there so jitter is not read as real movement. Comparing the position exactly while braked assumes the held vehicle does not creep at all, and I still need to confirm that the vehicle controller really holds it fully at handbrakeValue 1.